The reporting-services designer class for the barcode properties hides the real editor types behind using-aliases. DesignEditor points at the rotation editor and SymbologyEditor at the symbology editor. BarcodeTextLocationEditor and SupplementTextLocationEditor point at two different location editors. Anyone reading the Editor attributes on Rotation, DataDisplayLocation, EANSupplementDisplayLocation or Symbology has to look back at the using block to learn which editor each property gets. I want the attributes to name the real editor types directly, with no change to which editor each property uses at design time.

The file now declares four type aliases at the top. They cover Barcode4NET.Windows.BarcodeRotationEditor and Barcode4NET.Windows.BarcodeSymbologyEditor, plus two editors in GARSALIX.Barcode4NET.WinControls.Design: DataDisplayLocationEditor and TextLocationDropDownEditor. The names hurt readability. "DesignEditor" says nothing about rotation. "BarcodeTextLocationEditor" sounds like it could be the shared TextLocationEditor, but here it resolves to DataDisplayLocationEditor. That last point is the trap: in this file the two location properties use two different editors. A careless cleanup could collapse them into one type.

My plan is to replace the aliases with plain namespace imports of Barcode4NET.Windows and GARSALIX.Barcode4NET.WinControls.Design. Then I use the real type names in the four Editor attributes. Each attribute must keep the exact target it has today. Rotation stays on BarcodeRotationEditor and Symbology on BarcodeSymbologyEditor. DataDisplayLocation stays on DataDisplayLocationEditor, and EANSupplementDisplayLocation on TextLocationDropDownEditor. I won't bring these in line with the WinControls classes, which use TextLocationEditor for both location properties. That would change which drop-down the report designer shows, and that is not what this cleanup is for. Fully qualified names inside each attribute would also work, but they are long and noisy. Plain imports read better and match how the related files are being tidied.

The main risk with whole-namespace imports is ambiguity. The Barcode4NET.Windows namespace and GARSALIX.Barcode4NET.WinControls.Design may both contain types whose names clash with each other. They could also clash with the existing GARSALIX.Barcode4NET.ReportingServices.Design import or the System namespaces already imported. A clash would be a compile error, so the build will catch it. BarcodeRotation, BarcodeTextLocation and BarcodeSymbology also need to keep resolving to the same types as before, and I should check that. The same alias cleanup is happening in BarcodeView, the text box, its designer, and the location editor. Those files need a consistent look, but their chosen editors are their own business.

For a test, reflect over the class's properties and read each EditorAttribute's EditorTypeName. Assert that Rotation, DataDisplayLocation, EANSupplementDisplayLocation and Symbology map to the same four editor types as before. The two location properties should still map to different editors.